A forced card sale currently puts an "F" in front of the stored card number on the shared config object. Every repeated forced call adds another "F", so later requests carry "FF…" card numbers and the stored value is corrupted. The forced sale should still send an "F"-prefixed card, but the shared config's card value must stay unchanged.

Right now, when config.IsForced is true, the code assigns "F" + config.Card back into config.Card and sets UPED.ForceFlag to "TRUE". The existing comment already says config is shared, which makes this write a real problem: each forced call stacks another "F" onto the stored card. That prefixed value then reaches UPED.Card in two places, and it becomes the fallback for MyResult.AcctNum when the processor returns an empty account number. My fix is to compute the prefixed card into a local variable and leave config.Card alone. I could instead strip a leading "F" before adding one, but that would still mutate shared state, and it would break any card that legitimately starts with that letter.

After the change, every place that sends or reports the card should read the local value. The two UPED.Card assignments keep one using Trim and one not, the same as today, and the AcctNum fallback reads the local value too. The checks for a "*" mask should keep reading config.Card, because the prefix doesn't affect masking. A test should run two forced sales on the same config and assert that config.Card is unchanged and that each request carries exactly one "F".